The main form no longer builds because several pieces of state that its partial files rely on (the selected clip, multi-selection, the splash screen, the keyboard controller window, the last key pressed, the bottom-panel hidden threshold) are never declared. The splash screen also never shows "Scanning: …" while VST plug-ins are scanned. Both need fixing so the app builds and reports scan progress again.

The other frmMain partial files already use SelectedClipID, ClipsMultipleSelected, FxCheckedListBox_SkipCheckHandler, ClipPanel_UpdateCalled, frmKeyboardControllerOBJ, iSplash and PrevKeyDown, and check whether Panel1 is hidden. None of these is declared, so I'm adding them as private fields in the Variables region. That is where the other form-wide state lives. I'm also adding a constant for the hidden check, set to 40 (unscaled). It sits above the collapsed height and below the value kept in Panel1.Tag, so Panel1 counts as hidden while its height is under it.

ScanVSTEvents is declared WithEvents but probably never assigned. The ScanEffect handler is being wired with a Handles clause, and with the field still Nothing it would never fire. Declaring it As New creates the object when the form is constructed, before any scan can start. I prefer that to assigning it somewhere in Load, where a scan could run first. If code elsewhere assigns a fresh instance, WithEvents rewires the handlers automatically. The handler calls iSplash.ChangeStatus, so I still need to check that iSplash is set whenever a scan can run. A test should pin down that the solution compiles and that the splash text reads "Scanning: " plus the dll name during a scan.